When a move or bend plan names elements that are not in the active model, the apply endpoint still runs and reports those element ids as applied. It should refuse such a plan with a clear reason. It should also report only the elements that actually exist in the document, so the caller knows what really changed.

Right now the move handler deserializes the plan and rejects it only when Coordinates is null or empty. It then runs the transaction group and, on success, reports every key of plan.Coordinates. It never checks that those uids resolve in the document. The bend handler is the same kind of case. It reports every key of each system's elements map, whether or not the element exists. A plan built against a different model therefore comes back as "applied" with ids that point at nothing.

I'll resolve each uid with document.GetElement before opening the transaction group. For move, that means the Coordinates keys. For bend, it means the distinct uids in the cut points. If none of them resolves, the handler returns the error "None of the plan's elements is in the active model." Only the uids that resolve are reported. I'm choosing to skip missing ids rather than reject the plan when only some are missing, because a partly stale plan can still do useful work. A plan where nothing resolves cannot, so I'd rather not open a transaction at all for it.

The existing theory of failure reasons is the natural place for the test. It should add a move plan whose only uid does not exist and pin the exact message. A bend case would also be worth adding.